The mobile file-upload control looks up its "file too large" message with an error-message code that no longer matches the current `Evsano.API.Enums.MessageCodeType` values. It should use the current code, so the mobile and standard upload controls show the same default message when a file exceeds the size limit.

Today the mobile control renders a `data-maxfilesize` attribute and a `data-maxfilesizemessage` attribute. The message comes from `Provider.GetDefaultErrorMessage(MessageCodeType.FileSizeLimitExceeded)`. The standard control fills the same attribute from `FileTooBig`, so the two controls already disagree on which code they use. Several other call sites against `Evsano.API.Enums` are being moved to current member names, such as `SoftPrompt`, `Row`, `Live` and `ExecuteNow`. That suggests the enum set has changed and the old file-size members are probably no longer the right ones.

I will point the mobile control at `InvalidFileSize` and do the same in the standard control, so both controls pull one message. This is better than keeping a separate code per control, because the client script reads the attribute the same way in both. The size value and the rest of the markup stay as they are.

A test should render each control and check two things. First, `data-maxfilesizemessage` equals the provider's default message for `InvalidFileSize`. Second, the mobile and standard controls produce the same text.